Closing the Setup dialog with the window's close box, rather than Cancel, does not reliably restore the score sheet count. Under Mono the dialog result stays None, so picked settings can leak through. Closing Setup without OK should always leave the old settings untouched.

Right now setupMenuItem_Click saves regConfig.NumberOfScoreSheets before it shows SetupForm. If the result is neither OK nor Yes, it writes that count back. SetupForm's ScoreSheetsCombo handler writes the count to regConfig as soon as it is picked, because SetupColors reads it from there. So the restore is needed, but it sits in the caller. Meanwhile the form's closing logic tests for "not Cancel", and Mono's close box leaves DialogResult at None. With None, the size checks still run, and the settings-saving branch runs too.

I want the form to own its own undo. SetupForm records the sheet count in Load. Its closing handler then acts only when DialogResult is OK, and otherwise puts the recorded count back. Once the form does that, the caller's save and restore are redundant, so I am dropping them and simplifying the doc comment. The size validation should also apply only to OK, so that a bad size never blocks Cancel.

Tests should cover both Cancel and Close, checking that there is still a single sheet and that the stored count and size are unchanged. They should also check that OK does not throw when a letter is typed into the combo.